The online test that saves progress and expects it to load back in a friends list does not use the tracker the game actually boots with. It signs in, then builds its own tracker by hand and plugs in the Facebook and cloud factories itself. If boot wiring changes, the test keeps passing against a setup the game no longer uses. The test should run against the tracker produced by the real boot, signed in as the test user, so it checks what players actually get.

Right now `SavedProgressLoadsBackInAFriendsList` calls `SignInAs(User, null)` and then `CloudTracker()`. That helper creates a "FriendTracker" GameObject with a `FriendTrackerProxy`. It creates the Facebook friend and avatar loader factories and the `DailyGiftTrackerFactory` with `ScriptableObject.CreateInstance`, loads the Amazon authenticator, loader, saver, weekly saver and gift-claim saver factories from `Resources/Cloud`, and runs one `Host.Frame()`. Its comment says this matches boot, but it is a separate copy. Nothing ties it to the real boot wiring, so a change in boot, such as a different factory or an extra one, would not show up here.

I want the test to get its tracker from the boot path, already signed in. A boot-and-sign-in helper, `BootSignedInAs`, is probably already used by other server tests. Calling it as `BootSignedInAs(User, "user")` replaces both the sign-in and the hand-built tracker. I need to check what its second argument means compared with the `null` passed to `SignInAs`. I also need to confirm that it returns the booted `FriendTrackerProxy` only after the frame that lets the factories initialise, since `CloudTracker` did that itself with `Host.Frame()`.

Once this test no longer needs `CloudTracker`, I can delete it, but only after checking that no other test in the class still calls it. The assertions stay the same. They save progress and weekly endless progress, then wait until the server's data file has a "cloud" entry for "fb:100" with both "life" and "weekly". That shows the booted tracker really writes through the cloud savers for the signed-in Facebook identity.